The sales commissions plugin fetches its localized strings through a private helper named with a single letter, `L`, and the model factory and the commission export service each have their own copy. The name says nothing about what the helper does or that it is async, and it breaks the naming style used everywhere else in these classes. Rename the helper in both places so that a reader can tell at a glance that it is an awaited lookup of a plugin resource. No string, key prefix or lookup behaviour should change.

The model factory has a private helper `L(string keySuffix)`. It prepends "Plugins.Misc.SalesCommissions." to the suffix and awaits `_localizationService.GetResourceAsync`. Many places call it: the "All" item in the salespeople select list, the plain and tooltip texts for commission status, the effective-rate strings (own rate, role rate, none), the "all stores" label, the labels for no affiliate and inactive affiliate, the "All" entries inserted into the scope, commission-status and payout-status lists, and the "all salespeople" label in the rule grid. The export service has its own `L(string keySuffix, int languageId)`. That one calls the fuller `GetResourceAsync` overload with a language id, a default value of `string.Empty`, and the two boolean flags. Its comment explains that this makes a missing key show as a blank label instead of the raw key.

Nothing is broken in behaviour. The problem is readability. Every other async method in these classes carries the Async suffix and a descriptive name, for example `ResolveSalespersonNameAsync`, `CommissionStatusPlainTextAsync` and `BuildAffiliateLabelAsync`. A lone `L` looks like a Razor view shortcut. Lines such as `await L("Common.All")` say neither that a plugin-scoped key is being resolved nor that the method returns a task. I'll rename both helpers to `GetPluginResourceAsync`. The name says what the method returns, that the lookup is scoped to the plugin, and that it follows the project's async naming.

I considered a shared static helper or an extension method on the localization service, so the prefix would live in one place. I'm not doing that here. The two helpers are not the same: the factory uses the current working language and the default overload, while the export service takes an explicit language id and forces an empty string when the key is missing. Merging them would mean choosing one of those behaviours or adding parameters, which goes beyond a naming cleanup. Keeping each helper private and in its own class also leaves dependency injection untouched. Renaming both to the same name with the same meaning keeps them easy to grep and consistent.

Edge cases are few because this is a pure rename. Each call site passes exactly the same key suffix as before, including the interpolated ones such as `$"Status.Plain.{status}"` and `$"Status.Tooltip.{status}"`. In the export service, the language id argument and the empty-string fallback stay exactly as they are. I need to catch every call site. In the export service that includes the nine column headers, `EmptyText`, and the five totals rows inside the `totals != null` branch. Any leftover `L(` would fail to compile, so the build itself confirms nothing is missed. Both helpers are private, so nothing outside these two classes can reference them. Still, I should grep the plugin for any other private `L` helper that ought to be renamed the same way for consistency.

The XML doc comments on both helpers already describe what they do and still read correctly after the rename. The export service's comment about the blank-label fallback stays accurate because the overload arguments do not change.

Existing tests should pass unchanged, since they can't call private methods. If I add anything, it should pin down the output rather than the name. For the factory, the "All" item in a prepared search model should carry the localized "Plugins.Misc.SalesCommissions.Common.All" text with value "0". For the export service, a missing resource for the requested language should still produce an empty column header, not the raw key.